Several internal ChartCore enums have names that say nothing about what they hold. The axis-direction enum is called ShadeLevel, for example. That makes axis setup code such as CreateStandard misleading to read. Each enum should carry a name that states its meaning, and behaviour and values must not change.

Today CreateStandard builds its per-axis direction array from ChartCore.ShadeLevel.XAxis, ValueAxis and DepthAxis. Its doc comment calls it "Direction of an axis", so the name ShadeLevel is simply wrong. The same problem runs through that enum file: IndexLevel is really an item placement, ValueAxisScale a legend marker kind, SizeStep a bar shape, and so on. The axis file has the same issue with BorderSides for auto-scaling flags and Priority for arrow heads. I'm renaming the types to match their summaries: AxisDirection, ItemPlacement, LegendMarkerKind, BarShape, PyramidBase, PieLabelSide, FunnelSizing, AxisAutoScale and AxisArrowType. I could add aliases instead, but a rename keeps a single name per concept.

Because these enums are internal, the compiler will catch every use I miss. The usages to update include CoreAxis fields, its constructors and the Direction switch, LogarithmicAxis, PointAxis, the swap-axes logic, bar legend items, and this array. Member names and numeric values stay exactly as they are, duplicate aliases like gxc included, so existing tests should pass unchanged. A test that checks the standard axes keep XAxis, XAxis, ValueAxis, ValueAxis and DepthAxis in name order would be worth having.